For sensor types 0 to 3 on SEN3, adding more than one decimal place gives the wrong full-scale maximum. The 850 cap is applied after every division step, so intermediate values get cut early. The cap should apply only to the final value.

When decimals are added, the loop steps from iOriginal toward iValor. Each step divides the Increment and Value of nudFLSMaxSEN3 by ten. Right after each division, it clamps Value to 850 whenever cmbTSEN3.SelectedIndex is 3 or less. I need to confirm how VALOR is taken on each pass. If the next step divides the already-capped control value, a clamp partway through feeds 850 into the next division, and the result is much smaller than one clean rescale followed by a single cap. Either way, the cap is meant for the final full-scale limit, not for the intermediate values.

I'll keep the loop and gate the existing clamp so it runs only on the last pass, detected by i + 1 == iValor. That test assumes the loop steps i up by one and stops before iValor, which needs a check. Adding a single decimal behaves exactly as before. The branch that removes decimals stays as it is. A test should add two or more decimals with sensor index 0 to 3 and a large starting value, and check that the only clamp is on the final result. It should also check that index 4 and above are never clamped.